Product selection list items that compare equal can still end up with different hash codes, because the hash is reference-based. Hash-based lookups and deduplication over these items, through Distinct, dictionaries or sets, then treat equal products as different. Equal items should always hash the same.

Right now GetHashCode on ProductSelectionListItem returns base.GetHashCode(), which is the default reference hash. The explicit IEqualityComparer<ProductSelectionListItem>.GetHashCode just forwards to it. Equals, though, treats two separate instances as equal when they refer to the same device or the same connection id. That breaks the hash contract: two equal items usually get different hashes, so sets and Distinct keep both copies. Per the comment I'm writing, every pair that Equals accepts shares its ConnectionName, so hashing on ConnectionName.GetHashCode() keeps equal items in one bucket. I should confirm this holds for every branch of Equals, and that ConnectionName can't be null. If it can, a fallback to a constant is needed.

Hashing on the device or the connection id directly would not work. Each one only covers one of the two equality paths, so items equal through the other path could still hash apart. The comparer method can keep delegating to the instance hash, and only its comment needs updating. A test should build two separate items that are equal through a shared device and two that are equal through a shared connection id. It should assert matching hashes and that Distinct or a HashSet collapses each pair to one entry. ConnectionName also has to stay stable while an item sits in a set.